When a material detail has several processes and the user asks for item party quotations to be updated, only the first process is handled correctly. Later processes often fail to find the quotation that already exists for them, so the code treats them as new and creates quotations. The create path also saves the whole set of formed quotations for the detail, not just the one for the current process, which can produce duplicate rows. Each process should find and update its own existing quotation, or create exactly one when none exists.

Right now, after reserving the ITEMPARTY number block and before committing, the code converts the loaded item party pocos into ItemPartyDTOs once, outside the per-process loop. Inside the loop it filters by SKU, party, ItemPartyType and the current process's ProcessId, but it assigns the result back to ItemPartyDTOs. So the second process is filtered against what survived the first process's filter, which holds only rows for the first ProcessId. With two or more processes, any later process gets zero matches and goes into the `ItemPartyDTOs.Count == 0` branch, even when a quotation for it exists.

The cause is the shared variable. I'll keep the full converted list under its own name, lAllItemPartyDTOs, and declare a fresh local ItemPartyDTOs inside the loop, filtered from the full list each time. Everything after the filter still reads ItemPartyDTOs, so the update and create branches need no other change for this part. I considered re-reading or re-converting MGetItemPartyPocoDTO for each process, but the data is already loaded and the session is committed before the loop, so filtering the in-memory list is enough.

The create branch has a second problem that shows up once later processes reach it correctly. ProcessFormingItemPartyDtos is called with the whole detail and probably returns one DTO per process. Saving every entry on each process pass would write quotations for processes that already have one, and would write them again on every pass that reaches this branch. I'll limit the save loop to index cnt, bounded by both cnt + 1 and the list's Count. This relies on the formed list being in the same order as MMDetailProcessArray. I still need to look inside ProcessFormingItemPartyDtos to confirm that order and the one-per-process count. If it returns fewer entries than there are processes, the Count bound means nothing is saved for the extra processes instead of an index error. That should be noted rather than hidden.

A test should use a detail with at least two processes and cover three cases. When every process has an existing quotation, each is updated and nothing is created. When only the second process lacks one, exactly one quotation is created, for that process's ProcessId. When none exist, each process gets exactly one new quotation, with no duplicates across passes. It should also check that rows belonging to another SKU, another party or another ItemPartyType are not matched.